When a sound is stopped during a volume fade, for example a tag fade-out cut short by an immediate stop, the fade keeps running after the object returns to the pool. The next sound that reuses that object then gets its volume changed, or is stopped. Releasing a sound should leave nothing acting on it.

Today the release path unsubscribes from `_soundManager.OnChangeSoundVolume`, nulls `_callback`, clears `_audioSource.clip` and calls `StopAllCoroutines` before `ReleaseSound(this)`. The volume fade, though, is a DOTween tween built from a getter/setter pair that writes `Volume`, with an `OnComplete` that invokes the caller's callback. Stopping coroutines does not touch that tween. So if a 0.5s fade-out is interrupted by an instant stop, the tween keeps writing to `Volume`, and when it completes it probably fires a stop callback against whatever sound has taken the pooled object.

The tween has no target today, so I give it `SetTarget(this)` and call `this.DOKill()` in the release path next to `StopAllCoroutines`. I prefer this to keeping a tween field and killing it by hand, because it covers any tween on this object. The test should start a tagged fade-out, stop the same sound at once by key, play a looping sound that likely reuses the object, run past the fade length, and assert the looping sound is still playing.